When a user updates their profile with a new picture, the old picture is deleted from object storage before the user record is saved. If the save or the transaction commit then fails, the row still points at a picture that no longer exists. The old picture should be removed only once the new one is committed. The update should still succeed if that cleanup fails.

In the user profile update, the new picture is uploaded first. Only on a 200 response is user.ProfilePicture set to the new key. Right there, inside the upload branch, _objectStorageService.RemoveObject(oldFile) is called, and any error is swallowed. That happens before _dbContext.Users.Update, SaveChangesAsync and transaction.CommitAsync. If either of those fails, the transaction is probably rolled back and the row keeps the old key, but that object is already gone. So the order is wrong: the deletion is irreversible and the database write is not. I'll only record the old key in a local replacedFile inside the upload-success branch. After CommitAsync I delete it if it's set. I'll keep the empty catch so a storage hiccup still can't fail a committed update; a leftover orphan object is the lesser harm.

I'm not doing the deletion before the save and trying to restore it on failure, because there is nothing to restore from. I also don't want a check like comparing keys, because the plain local only gets set when an upload actually replaced something. When no new picture is sent, or the upload fails, nothing is deleted. The coaching and admin profile paths share the same ordering flaw and need the same reordering. A test should make SaveChangesAsync throw and assert RemoveObject is never called, and also check that a successful update removes exactly the old key once.